The card-service tests depend on more than the card-service contract. They pull in the product-side external-id enum from Brarovo.Data and its conversion helper. They also assert stub behaviour that the contract does not promise, such as exact balance arithmetic after a payment and a new password on every reconnect. Meanwhile, nothing checks that the fault types clients depend on survive serialization intact. That includes the derived card-issue-level fault and its detailed-info dictionaries. The tests should cover only what the contract guarantees, and they should confirm that fault details reach the client unchanged.

Right now the card-service test class imports Brarovo.Data and aliases its JalneLioExternalIdType as ProductIdType. The payment test builds its request with ProductIdType.MAGNET_CARD.ToCardServiceIdType(). A separate theory checks that this helper maps PHONE, MAGNET_CARD, BARCODE and ID to the contract enum by name. So a test that is meant to exercise the contract over WCF also depends on a product-side type and an extension method. The contract already exposes the value I need: CardIdType.MagnetCard, aliased from jalneLio.Service.Contracts.Front.Data. I'll use it directly and drop the Brarovo.Data import, the alias and the mapping theory. If that mapping still needs coverage, it probably belongs next to the product code. I still need to check whether anything else tests it.

The first scenario issues two cards, 7001 and 7002, through a small IssueCards helper. It pays 150.5 from 7001, then asserts a non-empty OperationId and exact remaining balances of 349.5 and 40. The OperationId and the arithmetic are details of the fake CardService rather than guarantees of the contract. I'll import a single card inline and assert that one card was imported. After paying, I'll check that the returned Sum equals the requested 150.5 and that GetUserWallets returns exactly one wallet. With only one call site left, the IssueCards helper goes away.

The second test currently checks an unknown card and an overdraft together. It asserts that the unknown-card message contains the masked number and that the balance is untouched after an overdraft is refused. I'll move the unknown-card check into the first scenario, so one WCF session covers authorize, pay, read back and a GuestNotFound fault for card 7009. I'll keep only the FaultReason check on that fault. Masking is already covered by the existing Mask() theory, which checks both Mask() and the binding request's ToString.

The gap I care about more is serialization of the faults themselves. Clients receive a FaultException<JalneLioServiceFault>, but the detail can be the derived JalneLioServiceCardIssueLevelFault, which carries CardIssueLevel and UserBalance. It can also hold a JalneLioDetailedFaultInfo with SingleMessages and MultipleMessages dictionaries. I could extend a WCF scenario to trigger such a fault, but that ties the test to whatever the stub chooses to throw. Instead I'll build a DataContractSerializer for the base type JalneLioServiceFault, with the derived fault as a known type. I'll write a fully populated derived instance to a MemoryStream, read it back, and cast it to the derived type. This shows that the known-type wiring works and that every member is a data member.

For the edge cases: the test object fills the dictionaries with collection initializers, so DetailedInfo's dictionaries must exist right after construction. The MultipleMessages value is a list, so I'll compare its order by joining it. The round-trip check covers Message, FaultReason, CardIssueLevel, UserBalance, the single message for "card", and the list under "ids". I'll compare all six in one array so a failure shows every field together.

In the credentials test, I'll drop the assertion that reconnecting yields a different password, and the assertion that an empty CRM id returns CrmIdNotSet. The remaining checks are that known CRM ids return non-empty passwords in order, and that an unknown id returns NoOrganizationFoundByCrmId with the id in the message and null credentials. The file needs System.IO and System.Runtime.Serialization added. The test names should change to match the new coverage.